The best-score setters name their parameter `source`, which says nothing about what is passed in. Other handlers in the same namespace have the same problem: the parameter-change invokers take an int called `str`. The parameters should be named for what they hold so that call sites and tooltips read correctly. Behaviour must not change.

Right now `SetMyBest(int source)` passes its argument to `__SetBest(int source)`. That method assigns it to `m_myBest` and queues it with `PlayerPrefs.SetInt("MyBest", ...)`. The value is the player's best score, so `source` misleads anyone reading it. The wrapper `SetBest(int source)` in the other handler has the same name. Nearby, `InvokeParameter1Change` and `InvokeParameter2Change` and their private delegates take an `int str`. A reader would expect a string there, but it is a number. I'll rename these to `score` and `num`. Only the names change. The types, the logic and the "MyBest" key stay the same.

Renaming a parameter in C# only breaks callers that use named arguments like `source:` or `str:`. I still need to search the whole project for those. Delegate parameter names matter only for named invocation, so the `Action<int>` dictionaries are unaffected. No new test is needed. Existing save-and-load checks on the best score should keep passing.